When a dribbling player reaches the last zone near the goal while attacking to the left, they don't head to the cross point the way they do when attacking to the right. The dribble target selection also skips the first destination in each list. Attackers should reliably cut toward the cross point in the final zone in both directions, and every candidate destination should be usable.

Inside the IsInCrossZone(false) branch, the check for the left-attacking case compares the local x position against fieldHalfSizeX plus three metres. That is the right-hand edge, so nearly every position passes and the check means nothing. The mirror of the right-attacking check, which is fieldHalfSizeX minus three metres, should be the negative half-size plus three metres. I'll make the left case test against negative fieldHalfSizeX so both sides use symmetric thresholds.

The later choice of dribble direction then uses dribbleFinalDestPoint2 and dribbleFinalDestPoint1 as indices into dest1 and dest2, but it only accepts values above zero. Index 0 is a real entry, so a chosen value of 0 is currently skipped and falls through to the next branch. The guards should be >= 0. This probably relies on "no choice" being marked with a negative value, which I still need to confirm where these fields are initialised. Tests should cover a left-attacking player within three metres of the left edge and a destination index of zero.